The Shield link of a form opens its own copy of the web view screen. It differs from the screen that other form tiles open, so fixes to one miss the other. The Shield link should open that same screen: the form's page under its title.

Today ShieldViewController inflates web_view_layout by itself. It reads the SSModel extra, sets Title to SSName, turns on JavaScript and loads SSFormContent in a plain WebViewClient. WebViewController in FenroLin.ViewControllers.Selfserve already does this for a tile with no request type: its default branch loads SSFormContent. So the Shield screen is a second, drifting copy of that path. I can make ShieldViewController a subclass of WebViewController and drop its body. I keep the class and its Activity attribute so whatever launches it still resolves. This means WebViewController has to be open to subclassing. I still need to check that it sets the title and turns on JavaScript the way this copy did.

While I am in WebViewController, I also replace its private OnStatus with a shared OnTaskStatus on CustomAppCompactActivity. The new helper keeps a running count, so one task that ends does not hide the loading view while another task still runs. The News events screen starts three tasks at once, so it benefits. The Open and Alert test helpers go into TasksDevice so the Shield tests can reuse them. A test should open ShieldViewController with a tile whose request type is null and check that the title and page are both shown.